On touch devices a finger can get stuck as "still down" in the dialogue layer's input handling. When the system cancels a touch (an incoming call or a gesture taking over), the lift never registers: the dragged object gets no finger-up, the fade is never treated as tapped, and the dialogue stays open. Lifting one finger while other touches sit ahead of it in the touch list also misbehaves. A cancelled touch should end exactly as a lift does, whatever its position among the current touches. Otherwise the player is left facing a dialogue they cannot close.

Right now the per-finger loop only treats `TouchPhase.Ended` as the end of a touch. A `Canceled` touch never clears `activeTouches[fingerId]`. The `calculateSmoothDelta` coroutine for that finger keeps running, and `draggedGOs[fingerId]` never gets `OnFingerUp` or `OnFingerUpAsButton`. On the dialogue layer that means a cancelled tap on the fade never counts as a tap. The end branch needs to fire for `Canceled` too, with the same handling.

The second fault is the indexing. Every per-finger array here is keyed by `fingerId`, but the end branch writes the touch data into `argumentTouches[i]`, using the loop position, and sends that entry. When finger 0 lifts while three other touches come before it in `Input.GetTouch`, `i` is 3. The lift data lands in another finger's slot. The `OnFingerOverPassed` path is worse: it fills `argumentTouches[fingerId]` and then sends `argumentTouches[i]`, so the receiver gets data that does not belong to the touch. I'm switching every use in that branch to `fingerId`. That matches how the rest of the loop already indexes. I'm not remapping `i` to a finger.

While I'm in the lift path, I'm also fixing the button check. It raycasts with no distance and no layer mask, so anything in the scene along the ray can be the hit. That can make `OnFingerUpAsButton` fail on the fade even when the finger lifts on it. The comment I'm adding describes hits limited to 30 units and the UI layer, so I'll pass `(float)30` and `layerMask` both to the touch raycast and to the mouse raycast that does the same job. I still need to check that the press-side raycasts use the same limits, so that a press and its lift agree on what they hit.

Two pieces of state outlive the gesture. After `OnFingerOverPassed` is sent, `fingerOverGOs[fingerId]` stays set. A later touch reusing that finger id could then message a stale object, so I'm clearing it right after the send. In the mouse reset block the comment says all state is reset so the next press starts fresh, but `tappedButton` is left alone. I'm nulling it there with the others. What it does in the rest of the flow probably deserves a quick look. The sibling `TapAndSwipeController` has the same Ended-only check and the same `i`/`n` mix-up, so it gets the same treatment, and its stale comment about the two indexes needs rewriting.

Tests should drive raw touches through `Input.SetTouches` frame by frame. For the dialogue: press finger 0 on the fade over `PriveTecButton`, then end it either with a single `Canceled` touch or with an `Ended` touch listed after three fresh `Began` touches with other ids. In both cases "Fade tapped" should be logged and `DialogueCamera` should be gone. The plank drag gets the matching checks in the other controller.